In the Announcements class, a couple of names are vague: the static singleton field is called `obj`, and the local that holds the sequence-number reply from the server is called `str`. Rename them to say what they hold, so the class is easier to read and maintain, with no change in behaviour.

The class keeps one static readonly instance of itself in a field named `obj`, which says nothing about its role. Calling it `instance` matches the usual singleton convention. In the per-market loop, the code builds the anseq URL, calls Get, and stores the result in `str`. It checks that the result is not empty and not "!", parses it to an int, and subtracts 15 from sNo. That variable is really the server's reply, so `reply` fits better. Only the names change. The empty check, the "!" sentinel, the int.Parse call and the 15 offset all stay as they are.

Because `obj` is a private static field, every reference to it elsewhere in this file has to be renamed too. I will search the whole file for it, probably in the constructor or static accessors, so it still compiles. No test is needed beyond a successful build, since behaviour is unchanged.